Some local variable names in the main window code are confusing. The workflow-step handler names its busy-cursor guard `w`, and the three tag and state selection handlers name their list of image IDs `ides`, which looks like a typo. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the cursor still stays busy for the whole step switch, and the same images are added to the selection.

In the workflow-step handler, a `UiBusyCursor` is declared with a `using var` statement and bound to `w`. Its only job is to keep the cursor busy until the method returns. Its comment explains that switching to the overlap step can recompute overlaps. The name `w` says nothing about that purpose. In `OnSelectTag`, `OnSelectNotTag` and `OnSelectBad`, a LINQ query over `_projectManager.WorkingSet.Images.Values` gathers `UniqueID` values into a list called `ides`, which is then passed to `AddImagesToSelection`. "ides" reads like a misspelling of "ids" and makes the code harder to scan.

I'll rename the guard to `busyCursor` and each `ides` to `ids`. One point matters for the rename. The guard has to stay a `using var` declaration with a name, not become a discarded or expression-bodied `using`. Otherwise the disposal point could change, and the cursor might reset before the step switch finishes. The query, the predicates, and the call to `AddImagesToSelection` stay exactly as they are. That includes `OnSelectNotTag` still matching images that have no tags.

All the renames are method-local, so no callers or other files need updating. Nothing observable changes, so no new test is needed. Any existing tests for tag selection, not-tag selection and bad-image selection should still pass. If the workflow-step tests check the cursor, they should still see it busy for the whole switch. A build is enough to confirm that no stray reference to the old names remains.